The popup that lets a user pick a member has confusing local names. A variable called `labelStyle` holds the border style, not a label style. A throwaway local is created only to reset the picker's selection. This misleads anyone reading or changing the popup. The code should read clearly, with no change in behaviour.

In the PopupSelectMember constructor, a Style for Border is made and then replaced by the "StandardBorder" resource if one exists. But it is stored in `labelStyle`, right after the real `mediumLabelStyle`, and then applied to the Border that wraps the stack layout. Anyone scanning the code would think a label style is going on the border. Renaming it `borderStyle` at the declaration, the reassignment from the resource, and its one use fixes that. Farther down, `selectedIndex` is set to -1 and only used once to set `_picker.SelectedIndex`. Assigning -1 directly says the same thing with less noise. I'm not changing the style lookup or the layout logic, so nothing visible shifts.

This is part of a wider naming cleanup in other pages, so I'm keeping this one strictly mechanical. There is nothing new to test. It is enough that it compiles, that the border still picks up StandardBorder, and that the picker still opens with nothing selected.